On the graph, the y-axis labels do not follow the scale the curve is drawn at. When a curve is scaled, a point such as the vertex sits at the right pixel, but the y label at that height and the pointer readout there give a value that doesn't match the curve. Both should agree with the plotted points, so that reading off the vertex gives its real y value, for example -0.25. The tests should also check points on the curve reliably at any scale.

In the Lattice setup, the x labels are rebuilt for the chosen range through Install_X(max_r, 5), but the y labels keep whatever they had before. The curve is plotted using the scaled values (vy, value_Rnd2), so the y labels and the pointer readout fall out of step with the curve. The fix is to call Install_Y(vy, value_Rnd2) next to the x setup, before the graphing points are worked out. That way the labels and the plotted points come from the same scale, and I don't keep a second copy of the mapping. I should still check that the mouse-move readout reads from the same label values, and not from some older fixed factor.

The test helper Near has a weakness too. It only passes if some stored point in l.Pnt lies within 1 pixel in x and 2 in y of the target. Once the scale spreads the points apart, a marker that sits on the drawn line can fall between two stored points and fail. I'll measure the distance to each segment between neighbouring points instead, projecting and clamping t to [0,1], and treat a segment of zero length as a single point. In the vertex test I'll then work out how many 20-pixel steps BtnV's centre (Top + 3) sits below 200. I'll assert that label "YN" with that step count reads -0.25. Then I'll fire lattice_MouseMove at that spot and check that the tooltip ends with " , -0.25".